The competitor AI code is hard to follow because many local variables have meaningless or misleading names, such as nC1, nC2, ttt, non and inDi. The worst case is the catch-up logic. There, "wantedPosition" actually holds this competitor's own race position, and "myPosition" holds the player's. That makes the position difference easy to misread. I'd like these locals renamed so each name says what the value is. Nothing about how the AI drives, uses nitro, picks up items or adjusts its speed should change. The aim is only to make future tuning and bug fixing less error-prone.

The class has several places where a local's name gives no hint of its content. In the setup block, two locals, nC1 and nC2, hold the EVP.VehicleController and BikeControl components. Each one seeds originalMotorPerformance from maxDriveForce or from bikeSetting.bikePower. In the nitro logic, trTrigger is computed as 6 + myCharacter*3 and compared against targetID. So it is really the waypoint index after which this character starts using nitro. The recursive collider walk iterates with ttt over the children of inTransform. The pickup search stores the result of CObjectManager.findNearestPickup in non. The proximity check stores a squared distance to the player car in inDi and compares it against the squared m_AI_player_distance_threshold.

The naming problem that can actually cause bugs is in the rubber-banding block. wantedPosition is filled from RaceManager.getPositionForCompetitor(myID), which is this competitor's own standing. myPosition is filled from getPositionForCompetitor(0), which is the player's. cachedPosition is then set from the first, and posDiff is player minus own. Anyone tuning the comparison against myOffset would naturally read those names the other way round and invert the logic. I want the names to say what the values are: racePosition for our own standing and playerRacePosition for the player's.

For the rest I'll pick names from what each value is used for. vehicleController and bikeControl match their component types. nosAfterWaypoint describes what the threshold on targetID gates. child fits a foreach over a transform's children. nearestPickup matches the call that produces it. playerDistSquare makes clear that this is a sqrMagnitude compared against a squared threshold, not a plain distance. I'm deliberately not touching anything structural while I'm in here. The duplicated racingModified = true, the repeated GetComponent<Collider>() calls in disableCollisions, and the condition that compares myReservedObject against the pickup all stay as they are. Mixing behavioural cleanups into a rename would make the change harder to check. Those can be separate pieces of work if they're wanted.

The main risk in a rename like this is shadowing or collision. I still need to check that the class doesn't already have fields named vehicleController, bikeControl, child, nearestPickup, racePosition, playerRacePosition, nosAfterWaypoint or playerDistSquare. A local with the same name would silently hide a field within that scope. The code would still compile, but later edits in those blocks could touch the wrong thing. I also need every use of each old name inside its scope to be updated. That matters most for non, which appears in the reservation check and again in the release condition below it, and for ttt, which is passed into the recursive disableCollisions call.

Nothing outside this class should need to change. All the renamed identifiers are locals or foreach variables, so callers, serialized inspector fields and other scripts are unaffected. The fields they feed, such as originalMotorPerformance, myReservedObject, m_AI_near_player and cachedPosition, keep their names.

Since behaviour must be identical, the check is mostly that the project compiles cleanly with no new shadowing warnings. Beyond that, a race should play out the same way. The AI should switch to nitro past the same waypoint and reserve and release pickups the same way. It should also speed up or slow down relative to the player in the same direction as before. If there's any existing play-mode test around the catch-up logic, it should pin down the sign of posDiff: positive when the player is further back than the competitor. That guards against someone later "fixing" the names back into confusion.